Several test classes each carry their own private copy of two helpers. One drives the 引出 export through the save dialog and returns the written CSV text. The other reads the last logged arguments of a stored procedure. The copies differ in where they write files and whether they clean up. One screen test calls helpers it doesn't even define locally. Make both helpers available once, shared by every screen test, with consistent behaviour.

Today several test classes roll their own Export and LastArgs. One version writes a "w-export-" file into the temp folder. Another writes "lists-" plus the form name into the test base directory, so the file lingers and repeated runs reuse the same name. One LastArgs uses a max(HID) subquery through a Row helper. I'll put both into the shared Ui class next to Then, Click and Pump.

Export will use a fresh GUID-named .csv in the temp path, so runs never collide. It answers the save dialog by finding the plain editable ComboBox for the file name and the Save/保存/OK button, with & stripped from the text. Then it clicks 引出 and pumps until the file exists. Pump already asserts on timeout. It asserts the last message is "引出成功！", reads the text, and deletes the file so nothing is left behind. A test that passed a button name to Export must drop that argument, since the button is always 引出.

LastArgs will query h_ExecLog ordered by HID descending and return null when nothing was logged. That makes a missing call fail clearly instead of throwing. Every caller switches to Ui.Export and Ui.LastArgs, and the private copies go. Existing assertions, such as the expected CSV row and argument strings, should keep passing unchanged.